CallFunc keeps three callback slots and up to two argument fields, and its execute method picks among them by checking which one is non-null. The one-argument and two-argument forms should behave exactly like the no-argument form. The class should shrink to a single callback path, so that a new overload cannot be left out of execute.

Today CallFunc stores a CallBack2, an Action<object> with arg1, or an Action<object, object> with arg1 and arg2. Execute tries callback, then callback1, then callbackAB. Each constructor fills only its own slot, so the order never matters in practice. Still, every form needs its own field and its own branch, and the arguments sit in loose fields that the other forms do not use.

I will have the argument-taking constructors wrap the action and its arguments in an anonymous delegate that is stored in the one callback field. Execute then becomes a single null check and call. The arguments are captured when the object is constructed, the same as now. A null action passed to those constructors no longer turns into a silent no-op. It throws when execute runs, which is probably acceptable but callers are worth a glance. A test should check that each constructor form invokes its action once with the given arguments.